Across the networking code, many methods store a result in a temporary local and return it on the next line. This includes IpAddress's MemberwiseClone and its base-type copy method. That noise makes short methods harder to read and review. The cleanup should keep behaviour exactly as it is.

In IpAddress, MemberwiseClone builds theClone with new IpAddress(this) and returns it. The method that returns a plain base-type value computes ret from a conditional and returns it. When GetType() is not typeof(IpAddress), ret is a fresh IpAddress copy; otherwise it is this. Neither local is used for anything else. The same pattern appears in ProxyReference, RemoteObservable, the proxy invocation handler and the peer endpoint code. I want to remove it everywhere in one consistent pass rather than fix a single file.

I'll return each expression directly. I won't restructure the logic, for example by rewriting the conditional as an if statement, because the aim is purely cosmetic. The subclass-versus-exact-type distinction and the copy constructor must stay as they are. Tests could pin this down: cloning a subclass yields an exact IpAddress, and an exact IpAddress returns itself. I'll also keep the explanatory comments above each return.